In the Exact Online XML provider, a couple of methods store a call's result in a local variable only to return it on the next line. This is noise that code analysis flags. The wanted result is to return the values directly, with behaviour unchanged.

In the request path, the result of HttpWorker.DoRequestBytes goes into a local named bytes, and the method returns it right after. Reauthenticate does the same with a local named result around _combinedProvider.Reauthenticate. Neither local is logged, checked or changed before it is returned, so each is just a pointless temporary. An analyzer probably flags these as "inline variable and return". Returning the call expression directly removes them and leaves the logic as it is.

The request call sits inside a try block with a catch filtered on IsSelfOrInnerOAuthException. Returning from inside the try still lets that filter catch anything thrown by DoRequestBytes, and the out parameter executionStatistics is still assigned by the call, so the control flow does not change. No new test is needed, because existing tests of the request and reauthentication paths should pass as they are. Other files in the project likely get the same cleanup.